The support part lookup keys off its own operation names, "suspended pipe" and "floor-standing pipe", even though the rest of the code calls these hanger and seismic ceiling supports. Two names for the same two concepts make it easy to pick the wrong case. Unify on the shared terminology so each support kind still gets the right families and sizes.

Today `SupportPartSymbolRepository.Get` switches on `SupportOperationTargetTypeEnum.SuspendedPipe` and `FloorStandingPipe`. The enum already has `Hanger` and `SeismicCeiling`, plus the aliases `HangerSupport` and `SeismicCeilingSupport`, so this switch is the odd one out. If other code sets the operation type to `Hanger`, it probably never reaches the suspended-pipe case. I want to delete the two duplicate members and switch on `Hanger` and `SeismicCeiling` directly. Adding them as more aliases would keep the confusion alive. Hanger keeps "Support_Htype"/"Support_Btype" with the horizontal steel and hanging bolt. Seismic ceiling keeps "Support_Htype"/"Support_Vtype". The doc comment should use the new terms too.

Once the members are gone, every other reference to `SuspendedPipe` or `FloorStandingPipe` has to move to the new names or it will not compile. That needs a project-wide search. Persisted or serialized values deserve a look as well, since dropping members can change stored names. A test should pin down that `Hanger` returns the Btype hanger family and the bolt symbol, and that `SeismicCeiling` returns Vtype with vertical steel. It should also check that the aliases resolve the same way.